Converting attributed text to HTML breaks when the text contains characters such as <, > or &. They are written into the output raw, so the HTML is malformed, and reading it back gives the wrong text or misplaced formatting. Formatting can also nest wrongly when one styled range ends exactly where another begins, or when a range is empty, because the order of tags at the same position is not fixed. Text with any characters and any formatting ranges should survive a round trip through HTML unchanged, including its bold, italic and other attributes.

Right now the HTML conversion starts from attributedText.Text as it is, builds a StringBuilder over that raw text, and inserts each tag at item.SourceIndex plus the running offset of tags already inserted. Nothing is escaped, so a "<" in the user's text turns into markup. On the way back in, an attribute's length comes from ConvertHtmlToStandardWhitespace(currentNode.InnerText). InnerText probably still holds entities such as &amp;, so even with encoding on the write side, the range lengths would count the encoded characters and not the real ones.

The fix is to HTML-encode the text first and then map every source index into the encoded string. The simplest mapping is to encode the prefix up to SourceIndex and use its length, plus the tag offset. I prefer this to a precomputed index table because the escaping stays in HttpUtility. Prefix-encoding is correct as long as encoding works one character at a time. It costs time proportional to the text length for each tag, which is fine for short formatted strings. One edge case to check is a SourceIndex that falls between the two halves of a surrogate pair, in case the encoder treats a lone half differently. On the parse side I switch the length calculation to the existing DecodeHtmlText helper. I need to confirm it still does the whitespace normalization that ConvertHtmlToStandardWhitespace did, or the counts will drift.

The ordering bug is in HtmlTagItem.CompareTo. When two tags share an index but have different types, it returns zero, which the doc comment admits. List.Sort is not stable, so "</b><i>" can come out as "<i></b>". A zero-length range's end tag can even land before its own start. I give tags at the same index a rank: end tags whose opposite index is smaller, meaning ranges that began earlier, come first, then start tags, then end tags of zero-length ranges. The existing same-type rule, sorting by opposite index in reverse, still breaks ties within a rank, so wider ranges open outside and close outside.

Tests should round-trip text containing <, >, & and quotes, with formatting that covers and sits next to those characters, and check that both the text and the ranges match. They should also cover one range ending where another starts, two ranges starting together with different ends, and a zero-length range, and check that the output nests properly.